The scene tests keep copies of the same helpers in several test classes. Playing an intrigue card by dragging it onto the play banner is written out separately in the choice-popup, board-moves and expansion tests. Reading a text label and listing the lobby's game ids are also copied between classes. Every copy has to be edited whenever a path changes. Each of these helpers should exist once, in the shared test base classes, with the tests behaving exactly as before.

In the expansion tests, the local PlayIntrigue does two things. It places an agent on "Waterdeep Harbor 1", then drags the named card from the local player's IntrigueCards onto the PlayIntrigue banner. The choice-popup tests only do the drag, and the board-moves tests do the same drag through their Drag helper. Once a protected PlayIntrigue that only drags lives on GameTest, a same-named static here that also places an agent would hide it, and the name would mean two different things. So I'm renaming this one to PlayIntrigueAtTheHarbour. It keeps the harbour placement and calls the shared PlayIntrigue for the drag. I'm deliberately not changing the other tests to place an agent themselves: the harbour step is specific to how these expansion tests get to play a card.

The drag path and the "wait 1" stay the same, so the two callers should see identical behaviour. Those are the Tavern-token test and TheCorruptionTrackShowsTheTokensTakenFromItAndAgainAfterAnUndo. At the same time, Text moves from GameTest (and OnlineTests' private copy) up to HostTest, which means the UnityEngine.UI import moves with it. OnlineGameTests drops its own Rows in favour of OnlineTests.Rows, made internal. This file's count helper still resolves Text through inheritance. The existing expansion, popup and board tests passing unchanged is the check.